Dragging a window's edge on the screen wizard canvas moves the grid divider beside it, snapped to tidy positions. Dragging a divider handle directly moves it too, held by each window's minimum size. Both paths should share one understanding of how a divider moves: snapping picks a tidy position first, and the move itself only applies minimums. When a divider handle stops short, the wizard should name the window holding it back, even though no window is being dragged.

In the window-drag path, the code turns the pointer into a fraction of the work area, with the width or height kept at least 1. It then calls LiveZones.MoveDivider with that raw fraction and snap: true, first for the column and then for the row, so a corner drag moves both dividers in one edit. The divider-handle path calls the same routine with a different flag and calls StoppedBy with only the drawn screen and the grid. StoppedBy, however, still requires a dragged window, so the two call sites disagree with the helpers they use.

I want MoveDivider to only move a divider and respect minimums, with snapping done by the caller. In the window-drag path I pass GridBuilder.SnapFraction(fraction) and drop the snap argument. The clamped check still compares the final edge against the raw pointer fraction, with the same 0.004 tolerance. That keeps the comment true: a snap or a minimum holding the divider more than 0.4% from the pointer still counts as a stop. I make StoppedBy's dragged parameter optional, defaulting to null, so the handle path can ask what blocked the line without a window. Its loop then has to cope with null, probably by leaving no window out rather than skipping the dragged one. The rest of MoveDivider's signature and its other callers still need a look.

A test should check three things. A window-edge drag lands on the same snapped edge as before. A drag held by a minimum still sets Clamped. StoppedBy with no dragged window reports the first window on the screen that is at its minimum.